On losing the server connection with several main windows open, Viewer tries to close all but one, and hangs if any window refuses to close. Separately, opening a saved layout sequence whose first layout has since been deleted crashes instead of being handled. Both paths should behave sensibly: cancelled closes should be skipped, and a missing first layout should not throw.

The disconnection cleanup loops over m_mainWindowList with "i--, i++", which never changes i. It always works on index 0 and relies on each Close() taking that window out of the list, probably through a closing or closed handler. If a window cancels its close, it stays at index 0 and the loop activates, shows and closes the same window forever. I keep the bound of Count - 1 so one window still remains. After Close() I check whether tmpWindow is still in the list and only then advance i. A window that really closes shifts the next one into the same slot, so i must not move. This is sturdier than a plain i++ or a reversed loop because it does not assume which of the two outcomes happens. A test should pin down both: every window but one closes normally, and the loop ends when a window cancels.

In the layout-sequence path, lytLoader.GetLayoutInfo can return null when the first layout has been deleted since the sequence was saved. The code dereferences lyt.VideoWindowList right away. I add a null check on lyt and fix the comment that claimed no check was needed. Callers of this block should probably still be checked for how they handle the skipped case.